The tool-type enum members use inconsistent, redundant names: some carry a ToolTypeX prefix, and others are kX or snake_case forms. Call sites in the UI read poorly because of this, and searching for a tool is unreliable. The member names should be short PascalCase names without the enum name in front, such as Transform, Eyedropper and Eraser, with no change in behaviour, so that the UI code reads and searches consistently.

In this file, the dock transient-state handler uses ToolType.ToolTypeTransform to decide whether to leave or enter the minimized transform state. The eyedropper check uses ToolTypeEyeDropper, and the switch that logs a panel-open event uses ToolTypeEraser. These members are being renamed to Transform, Eyedropper and Eraser, so each reference here has to follow. The logic does not change: the same conditions, the same _wasInTransfromMode toggling, the same ShowEyedropper call and the same case grouping. I am not renaming the other members in that switch, such as ToolTypePaintbrush, ToolTypeColorFillTolerance and ToolTypeSmudge, in this step. Those stay as they are, so the rename can go in small, reviewable batches.

The same rename has to reach every consumer of ToolType. That includes the toast placement check, the visible-panel switch, the tool-options restore condition and the transform coaching path. Related enums such as PanelType, NudgeDirection, AnalyticsSubEventType and LayerType are being tidied in other files at the same time. Because enum members are resolved at compile time, any reference I miss shows up as a build error rather than a silent change in behaviour. The build is therefore the main check. If there are existing tests, they should show that selecting transform still toggles the transient dock state, and that choosing the eyedropper still opens the eyedropper.